When the sign-in dialog hits an unexpected error, the error is reported but then rethrown onto the UI thread, and the wait form may stay open. It should close the wait form and the dialog as Cancel, like a failed sign-in. Also, blasts with a configured site ID should not turn on country resources.

Today the catch block in this async void handler calls CosmosHandleException.HandleException and then rethrows. From an async void method that rethrow lands on the UI synchronization context, so the user sees the error twice or the app goes down. The splash wait form may also still be showing. I don't want to swallow the error silently. It is already reported, so the best result is to end the dialog the way a failed or cancelled sign-in does. I close the wait form first, but only if splashScreenManager.IsSplashFormVisible, because closing it when it isn't shown could throw. Then I set DialogResult to Cancel, call Close, and return, so nothing after the try block runs.

Separately, when CosmosSettings carries a SiteID, _UseCountry is currently forced to true. The site case should not enable country resources, so that branch should give false. When SiteID is null it still falls back to blast.Resources.UseCountryResources. Tests should check that a thrown exception yields DialogResult.Cancel with no wait form left open, and that a set SiteID gives _UseCountry false.